Several forms and wizard pages in the distribution list builder have event handlers whose names don't match the form they belong to. They look like they were copied from another form. The partition search form's Activated and Load handlers are named as if they belonged to the DL search form, and its grid double-click handler is named after the COS grid. Similar mismatches and typos exist elsewhere. These names make the code misleading to read and search. The handlers should be named after their own form and control, with behavior unchanged.

In the partition search form, InitializeComponent wires Activated to FrmSearchForDl_Activated, Load to FrmSearchForDl_Load, and gridPartition's DoubleClickRow to GridCos_DoubleClickRow. Only the double-click handler does partition-specific work. Activated clears textSearchString, focuses it and sets CancelHit. Load defaults comboSearchAs to a starts-with search. The double-click calls ReturnSelectedPartition. The names look copied from the DL and COS search forms. That makes a search for "FrmSearchForDl_Activated" hit several unrelated forms and hides which form a handler serves. The fix is to rename them FrmSearchForPartition_Activated, FrmSearchForPartition_Load and GridPartition_DoubleClickRow. The designer wiring and the method declarations have to change together, or the build breaks.

I am renaming rather than moving the shared logic into one common handler, because each form's body differs and the goal is clarity, not restructuring. The same cleanup applies elsewhere. FrmSearchForCos gets FrmSearchForCos_Activated and _Load, with the header comments matching. Griddls_DoubleClickRow becomes GridDls_DoubleClickRow. The typo Page3SelectMultiplPublicLists_Load is fixed. The two Page4_SelectUsers_Resize handlers, which actually sit on Page3 pages, are renamed after their own pages. DumpParsingErroLine and the call to GlobalItems.AttayToCommaSeperatedString get corrected spellings too, and the GlobalItems method itself has to be renamed to match.

These handlers are public, so I still need to check for any callers outside the designer code, such as another form invoking them directly. I also need to check any reflection or string-based references. A test should confirm the behavior holds after the rename. Showing the partition form should still clear and focus the search box, the combo should still start at index 0, and double-clicking a row should still return the selected partition. Mostly, a clean compile proves every wiring matches its method.